The Verein plugin code is harder to read than it needs to be. Role lists carry redundant casts and null-forgiving operators, the events-block heading names a settings value as if it came from the page, and related store and ops code still uses cryptic names and an old term. Tidy these so the names say what they mean, without changing any behaviour.

When the plugin builds the `roles` arrays for `member.roles.list` and the normalised role result, it wraps each string as `(JsonNode)JsonValue.Create(r)!`. The cast and the `!` are noise. `JsonArray` accepts `JsonNode?` elements, and the array of values passes through the same constructor without them, so I drop both. The element values stay identical, and the role strings are probably never null anyway, so the `!` guarded nothing. In the events block, the middle fallback of the heading comes from `VereinSettings.Shown(ctx, "eventsTitle", ...)`, which is a setting. Calling it `fromPage` misleads readers, since the page's own value is `h` from `Get("heading")`. I rename it `fromSetting`. The order stays the same: block heading, then setting, then `ctx.T("verein.block.defaultHeading")`.

This is a pure cleanup, so I leave the logic alone and only change names and casts. The same pass also drops the matching cast in the upload script words, gives the store's one-letter row mappers and the `rehomed` copy clearer names (the comment that mentions the person mapper follows the new name), and replaces the old "Sicherheitsordner" wording in the ops comments with "Dokumente". Tests should check that `member.roles.list` still returns a JSON array of plain strings in the same order. They should also check that the events heading still prefers the block's own value, then the `eventsTitle` setting, then the translated default.